Running and jogging in the character controller only respond on the exact frame Shift or Ctrl goes down, so holding Shift does not keep the character running. A quick tap of space is sometimes ignored when no physics step happens during that frame. Holding Shift or Ctrl should keep the mode active for as long as it is held, and every space press should produce a jump.

GetInput runs in Update, and its summary comment says this is because GetKeyDown is only true on the frame the key goes down, which FixedUpdate can miss. The run and jog flags still use GetKeyDown, though, so they are true for one frame and false while the key stays held. The jump check in the physics path goes further and calls Input.GetKeyDown("space") itself, so a press in a frame without a physics step is lost. I am switching runInput and JoggingInput to GetKey so they reflect the held state. For space I am adding a jumpInput flag that GetInput ORs with GetKeyDown each frame. The jump block reads that flag, and it is cleared right after, so one press gives at most one jump. Clearing it even when is_jump_press blocks the jump stops a stale press from firing later.

The test harness needs a held-key concept. Key gets a duration and uses keysHeld, and the script "key" command accepts an optional seconds argument. Tests should check that holding shift for a second moves z by 10, and that space pressed in a 0.01s frame still jumps on the next frame, lifting y by 1.